Photos added through this photo gallery view model are tagged as project additions, while the photos tab tags its additions differently. Both paths should report the same gallery referencer type so that referencer-based handling treats them alike. The view model also needs to build against the reworked collection and property helpers, with its item list unchanged.

Right now `AddSelectedPhotos` hands `PhotoReferencerType.Project` to `photoAdder.AddSelectedPhotos`, and the other photos view model passes `PhotoReferencerType.PhotosTab`. Both are gallery-style additions, so I am moving both to `PhotoReferencerType.Gallery`. Whether `Project` is still used anywhere else, or could be retired, needs a look before I touch the enum. The lambda that creates the `TPhotoDataModel` inside the transaction stays the same.

The `Items` chain does `DeriveSchedule(RxApp.MainThreadScheduler)`, then `ChainFilter` to drop nulls, then `ChainProjection` with `isProjectionScheduled: true`, then orders by `ImageItem.UserCreatedDate` descending. I drop the `isProjectionScheduled` flag rather than add a second scheduling step. The collection helpers are being reworked; that is why `ChainSchedule` calls now take an explicit scheduler and `ToPropertyEx` and `ChainFilter` callers name their optional arguments. The chain is already scheduled onto the main thread before the projection, which probably makes the flag redundant, but I should confirm that `PhotoItemViewModel` is still built on the main thread once it is gone.

Tests should pin down three things. Additions through this view model pass the `Gallery` referencer type. Null entries never appear in `Items`. `Items` stays sorted newest first.